The wind direction offset's option for sending a decimal as digits without a decimal point reads as a bare yes/no and doesn't say what it does. I want the option's name to describe the text format. The offset's device text must stay the same: 12.5 at one decimal goes as 00125.

Today the WindDirectionOffset setting is built as a DecimalDeviceSetting with command "SET08", 6, one decimal, limits -360 to 360, and FlattenDecimalToInt.Yes. "Yes" only makes sense if you already know what the enum flattens. The enum now sits in its own file with the values None and FormatAsInt, so this call site has to move to FormatAsInt. Any other setting that passes the old value probably needs the same update, and I still need to check the rest of the project for those. I'm keeping an enum rather than switching to a bool argument, because a named value reads clearly at a long positional constructor call.

The behaviour must not shift with the rename. Tests should pin down these cases:
- A parsed zero offset gives a command starting "SET080000".
- 10 gives "SET0800100".
- -12.5 gives device text "-0125", which parses back to -12.5 and stays in sync.
- "04000" is clamped to "03600", which is 360.